Nothing verifies that a full start of Terrapene (language engine, packs, splash, main thread) ends with the main window shown and in English, the title and the main menus carrying their English texts. Nothing checks the language menu either: with a single language pack it should stay hidden. A regression here would go unnoticed, so a test that pins down the finished start is wanted.

The existing test class covers only an earlier part of the start. I want a test of the whole path: it starts the program on its own UI thread, waits until the splash has closed and the main window is visible, then checks the final state. It asserts that the returned form is the one held as TerrapeneFormsClass.MainForm and that liStandards has been created. It also checks that the window title is "Terrapene Process Management Suite" and that mnuSystem, mnuSystemExit, mnuTools and mnuHelp carry their English texts with mnemonics. Finally, with one language pack, mnuLanguage is not visible. Joining the four menu texts into one string keeps a failure message readable.

For that to be reliable, mainLoadFinished has to run on the UI thread. It currently marshals itself with BeginInvoke when called from the timer thread. Setting the splash timer's SynchronizingObject to the form seems cleaner. Then a tick that was already queued when the timer stopped must do nothing, which a check on splashTimer.Enabled handles. Otherwise the window setup could probably run twice.